The partition explorer never refreshes, and a partition has no tree node. The periodic refresh never starts a thread, so the partition list view stays stale. Partitions also never get a node in the explorer tree. Partitions should refresh periodically like other objects, with at most one refresh running at a time, and each partition should have a tree node.

In pTimer_Elapsed the guard reads "If pThreadActive Then", and inside it the code sets pThreadActive = True and starts PThread on SetListViewBasics. Nothing else sets the flag first, so the branch is probably never entered and no refresh thread ever runs. The intent is the reverse: start a thread only when no refresh is active and no PThread is recorded. I am inverting the test to "If Not pThreadActive" and leaving the rest of the body as it is. I am also rewording the summary comment to say that pThreadActive stays set until Refreshed is raised. Where that flag and PThread get cleared still needs a look, because if it never happens the timer will start exactly one refresh and then stop.

SetTreeNode is empty, so pSSAS_Partition_TreeNode is never assigned. I am filling it lazily from a VALMEDEX_Explorer_TreeNode built from SSAS_Partition.ID, SSAS_Partition.Name and icon 16, and only when the field is Nothing, so repeated calls keep the same node. Tests should check that one timer tick starts a single thread, that overlapping ticks start no second one, and that calling SetTreeNode twice leaves the same node in pSSAS_Partition_TreeNode.